The site synchroniser names the local variable that holds each SQL command differently from method to method. Some methods use "q" and `DeleteSite` uses "u", so a reader has to work out what each one holds. The companion device synchroniser is getting the same clean-up, and the two classes should read alike. I want every SQL command string in the site sync code held in a variable with one clear name that matches the device sync code. The text sent to the database and the sync behaviour must stay exactly as they are.

Today the site synchroniser builds its SQL text in local string variables with short, unhelpful names. The method that gathers updated sites declares "q", runs `sqlTrans.Query(q)` and then reads the keys into `site_nos`. The counting and listing part builds "q" in several `+=` steps against `WMSiteDet`, filtering by company code and `by_Deleted = 0`, then reuses the same variable for the `in_Site_No` listing. The last-download lookup against `CMSyncDet` uses "q" as well. `DeleteSite` declares "u" up front and reuses it for the lookup and for three deletes, on `TMWork`, `WKWorkDet` and `WKWorkshopDet`. None of this is broken. The names just say nothing, and "u" differs from "q" for no reason that I can make out.

The device synchroniser is being brought in line at the same time, with its "q" variables renamed to "sql". So I am choosing "sql" here too. Then anyone moving between the two classes sees the same pattern: build `sql`, pass it to `Query`, `QueryInt32` or `ExecuteNoReturn`. I am not touching the string contents, the concatenation order, the `SqlText` calls or the connection and transaction objects. This is a rename and nothing more. I also considered moving the statements to parameterised commands or a shared query builder while I'm in here. That would change what reaches the database and mix a behavioural change into a readability pass. It belongs in its own piece of work.

The main risk in a rename like this is a missed reference. Every declaration must change together with each later assignment, `+=` and use. In the counting block, "q" is declared once and then reassigned for the second query inside a nested branch. Both phases have to move to "sql", or the nested code will point at a name that no longer exists. In `DeleteSite`, the variable is declared without a value and first assigned inside the `try`. That stays the same, only under the new name. A leftover "q" or "u" should fail to compile unless some other member with that name is in scope, so I also need to check that the class has no field called "q" or "u" that a missed reference could quietly bind to.

I also have to check for clashes with "sql" itself. The nearby names are `sqlCon` and `sqlTrans`, which are distinct identifiers. Still, the enclosing class and its base probably need a quick look to confirm nothing called `sql` is already declared, which a local of that name would shadow. Within each method there is only one such local, so no two declarations collide.

Nothing else should need to change. The comments about closing the reader before looping over `site_nos` still hold, because the flow is the same. Callers of `DeleteSite` and of the last-download lookup see the same signatures and return values. The device synchroniser's matching last-download method will end up with the same body as the one here. That duplication already exists and is not something I am addressing now.

Testing should confirm that nothing changed. A clean build is the first check, since it catches missed references. Beyond that, whatever sync tests exist for sites should still pass. Those cover the updated-site collection, the client count and listing, site deletion across the three tables, and the last-download read. If any test captures the command text sent to the connection, that text should match what it was before, character for character.